When arm length is turned off and then on again, every luminaire head on a pole ends up pointing along +X. The heads lose their spread directions. Re-enabling the arm should put each head back at its original angle around the pole.

Right now the loop over heads gets each head's direction from its current position with Atan2(Basepoint.Y, Basepoint.X). When the arm length is disabled, the radius is zero, so every head sits at the origin. Atan2(0, 0) returns 0, which means the real direction is gone by the time the arm is enabled again. All heads then land on the +X axis. The existing comment even describes this outcome.

The head still keeps its direction in Transform.Orientation. ComposePoleBased places the head using the negated orientation, so for a head at the origin I can recover the angle as -Orientation converted from degrees to radians. I only use this fallback when both X and Y are exactly zero. That is the case the disabled arm produces, and it keeps the existing Atan2 path for heads that have a real position. I considered always reading the angle from Orientation, but that depends more heavily on the sign convention holding everywhere, and it is probably worth checking whether non-origin heads can disagree with it. A test should disable and re-enable the arm on several heads at different angles and assert that each one returns to its original position.